The handler in TurnBaseController that responds when turn-based matches finish loading is named OnLoadMatcheseEvent, which is a typo. It is awkward to read and to search for. It should carry a correctly spelled name, with no change in behaviour.

The controller subscribes a private method to GPGTurnBasedManager.loadMatchesCompletedEvent, alongside the matchChanged and OnTakeTurnCompletedEvent subscriptions. That method is spelled OnLoadMatcheseEvent, with a stray "e". On success it calls ReadMatchInfo, and its summary says it forgets tracked matches that are no longer active. The misspelling is only cosmetic, but it makes the handler hard to find next to the event it serves. I'll rename it to OnLoadMatchesEvent so it reads like the event name.

Two places need the new name: the method declaration and the += subscription. The method is private, so I expect no other file to reference it, though a quick project-wide search for the old spelling is still worth doing. It is worth checking whether there is a matching -= unsubscription anywhere, since that would also need the new name. If that line were missed, the build would fail rather than misbehave silently. The signature and body stay the same, so no behavioural test is needed. A successful compile, with the handler still firing on match load, is enough.